The texture selection dialog opens with its OK and Cancel buttons, and probably the texture list too, out of place: they do not end up at the positions the dialog is built with, so the layout looks broken. They should sit where intended and then follow the window's bottom-right edges on resize.

The constructor creates cmdOK and cmdCancel with fixed locations, (216, 322) and (297, 322), and anchors them Bottom | Right. It adds them and lstTextures to Controls, and only afterwards sets ClientSize to 384×357. An anchored control records its distance to its parent's edges when it joins the parent. At that point the form still has its default size. When ClientSize changes later, WinForms moves every Bottom|Right control by the size difference, so the buttons drift away from their intended coordinates. lstTextures probably shifts or stretches the same way if it is anchored, which I still need to check.

The simplest fix is to set ClientSize at the very top of the constructor, before any controls are created. A comment there will stop anyone from moving it back. Wrapping the setup in SuspendLayout and ResumeLayout would not change the distances the anchors measure. Rewriting the locations relative to the default size would be fragile. TextureConverterForm sets its ClientSize at the end in the same way, so it needs the same reordering. A test should build the form and check that cmdOK.Location is (216, 322) and that enlarging the form moves both buttons by exactly the size change.